When an inspection characteristic has no upper tolerance limit, the upper limit is treated as zero, so any quantitative mean above zero counts as exceeding it and is wrongly flagged. A missing upper limit should mean there is no upper bound.

Right now `UpperLimitDecimal` runs `inspCharValue.UP_TOL_LMT` through `ConvertValue2Decimal` and returns the result unless it equals `INVALID_DECIMAL`. In that case it returns `Decimal.Zero`. An empty field probably also converts to `INVALID_DECIMAL`, so a missing limit collapses into the same zero as a garbage value. Every positive mean then looks out of tolerance. I want to tell the two cases apart. A blank limit after trimming should return `INVALID_DECIMAL`, which per the intended comment is `Decimal.MaxValue`, so nothing exceeds it. A non-empty value that fails to parse should keep becoming zero. I am not changing that behaviour here. I am also not dropping the zero fallback altogether, because that would quietly widen tolerances for malformed data too.

I need to check whether `UP_TOL_LMT` can be null. `Trim()` would throw on null, and the old path never called it. Whitespace-only input counts as missing. I should also check the callers. Any caller that compares the result to `INVALID_DECIMAL` and treats it as an error would now see that for blank limits. Tests should cover a blank limit, a whitespace-only limit, a valid number, and an unparseable string, which still returns zero.